In SerialScanHandler, the tail of the serial-scan path that handles an unknown serial uses meaningless local names, p2 and it2, for the chosen item's id and name. Readers have to trace the code to learn what these hold. They should be renamed to say what they are, with no change to behaviour, verdicts or messages.

When a scanned serial matches nothing, the handler does one of two things. With no item chosen, it returns an Extra verdict with no item attached. With an item chosen, it checks that the item exists and has TrackSerial set, then loads its Name. A null name means a Rejected result. Otherwise it returns Extra carrying the item id and name. The pattern variable p2 holds the chosen item's Guid and it2 holds the looked-up name. Neither name says so, and the "2" suffixes hint at an earlier p or it that does not exist here. I'll call them itemId and itemName, which match the fields they feed into SerialScanResult.

This is a pure rename. The query, the null check that picks Rejected, and the Persian message strings all stay exactly as they are. I want to be sure itemId doesn't shadow or clash with another local in the method before I settle on it. The same kind of cleanup is probably worth doing in the other handlers with suffixed temporaries. No new test is needed, but the existing tests for Extra, both with and without an item, and for the rejected non-serial item should still pass unchanged.